Across the REST API client, several methods build their endpoint path with string.Format on a constant string that has no placeholders, for example in SaveIncremental, SaveSnapshot, UpdateSyncStatus, SaveBasemap and SaveWebMap. This is noise that code analysis flags and that makes readers look for arguments that aren't there. The wanted outcome is plain literal URLs with identical request behaviour, as part of a wider style cleanup.

Right now each of these save and update methods calls string.Format with a single argument, a literal such as "api/geodata/ags/incremental" or "api/geodata/webmaps", and passes the result to Put. With no placeholders and no format arguments, string.Format returns the same text, so the call does nothing. It only suggests that the path is built from parameters. Assigning the literal straight to url keeps every request path exactly as it is and removes the misleading call. I don't move these paths into shared constants. Each method uses its own path once, and the other client files, such as the users and devices ones, follow the same local-variable pattern, so I keep that pattern and only drop the Format.

One thing to watch is that string.Format treats braces specially, so I check that none of these literals contains a brace whose meaning would shift. None does. The same cleanup goes into the users and devices clients, with renames to camelCase locals and parameters elsewhere. In those files I keep the string.Format calls that really substitute userName into url. A test only needs to pin down that each method still sends its Put to the same relative path. Existing request-path tests, if there are any, should pass unchanged.